When refreshing the cloud backup list, leftover results from an earlier attempt can linger. When the download stage of an internet restore fails, the restore still goes on to the restore step. A download failure should be shown to the user, the restore button re-enabled, the progress panel hidden, and no restore attempted.

In backgroundWorker_刷新云备份_DoWork, _Err_刷新备份文件列表 and _Dt_备份列表 are fields. Nothing resets them at the start of the work, so a second refresh can carry over an old error or an old table if this run exits early, for example on the missing Cloud_卡号/Cloud_密码 check. I clear both at the top of DoWork so each refresh starts clean.

In the restore path, the code spins on Application.DoEvents while _backWorker_还原 is busy. After that it calls Class_云还原功能函数.Cloud_还原 without looking at _err_下载, which the worker probably sets when the download fails. Cloud_还原 then overwrites _err_下载, so the download error is lost. I check _err_下载 right after the wait. If it is non-empty, I show it, restore btn_从互联网还原 and panel_下载进度 to their idle state, and return. A test should make the download fail and confirm that the message appears, the button is enabled again, and the restore is never called.